The ObneNex controller code no longer compiles against the current core libraries. It imports namespaces that are gone or unused. It refers to render modes by names the `RenderMode` enum no longer has, and some type names are now ambiguous. Because of this the program cannot be built, and the new end-to-end tests cannot run: they open a recorded camera file and step through its frames. I want the controller to build cleanly again against the current libraries and to behave as it did before. In particular, the toolbar's intensity profile should still be sampled only in the single-camera view.

Right now the profile code in this part of the controller checks `_display.View3D.GetCurrentRenderMode()` against `RenderMode.TwoDimWithGrid`. Only when the mode matches does it sample values along `validDataLimit` (the bitmap's width or height, depending on `_horizontal`). In every other mode the toolbar gets an all-zero profile. The companion partial files compare against `RenderMode.Multi` in the same way. The enum now calls its modes `SINGLE_CAM` and `MULTI_CAM`, so both comparisons fail to compile. The file also carries a long tail of `using` directives for storage-client, security, launcher, annotation-format, layer-script, colour-ramp and similar namespaces. None of them are used here, and some probably point at assemblies this project no longer references.

The profile check should become a comparison with `RenderMode.SINGLE_CAM`. `MULTI_CAM` is what the thumbnail and multi-view code in the other partial now uses. The profile is meant for a single camera image, so the single-camera mode is probably the intended successor of the old grid mode. I would rather map it that way than drop the mode check. Dropping it would make the toolbar sample a bitmap in multi-view, where `_bmp` may not correspond to one picture. The comment above the check still names the old mode, and I should look at whether its wording still fits.

For the imports, I'll trim rather than add project references back. I'll keep only the namespaces whose types this file actually touches. There is one risk with the remaining set: `PixelFormat` can resolve to more than one type, since several imported namespaces probably declare one. I'll pin it with a namespace-level alias to `System.Drawing.Imaging.PixelFormat`. That way the bitmap code keeps its meaning without fully qualifying every use. The other partials need matching edits:
- A `SaveFileDialog` alias.
- `Extent.Copy()` in place of `Clone()`.
- `MULTI_CAM` in the view switching.
- Raising `CameraServerConfigurationChanged` directly instead of through the stray `bl` local.
- The kernel-driven constructor.

A test should open a small protobuf recording with its `.IDX` beside it and wait for storage initialization. It should then check that exactly one travel path with three features appears, and that `GotoFrame` and stepping back and forward land on the expected frame indices. That pins down that the controller builds and that playback still works after the renames. The profile behaviour should also be covered. In single-camera mode the sampled values should follow the bitmap. In multi-camera mode they should stay zero.